The stage-select scene that the host builds lacks the older scene-list object ("ScenList UI Root (2D)/SceneList") with its Lasvegas, China and Egypt buttons. It also gives the stage list's unlock sound no clip. Tests need to click the old buttons, which load their stages whether locked or not, and to see the unlock sound play. Both should work in the host-built scene.

The host currently builds stage select from a spec of paths and components: the camera, the drag list, and per-stage items, dots, locks and marks. It then sets item positions and click messages. The old SceneList under the same root is never created, so a test clicking "Egypt" finds nothing. The list's AudioSource has no clip, and SceneListDrag's unlock_audio is never assigned. An unlock test that counts plays on the list's AudioSource probably needs a real clip to count against.

I'll add the SceneList object and its three BoxCollider+UIButtonMessage children to the same spec string, so one Make call builds them. I'll then wire each child to send "OnLevelClicked" plus the stage name to SceneList, the same pattern as the existing clicks array. I'll create one AudioClip and assign it to both the AudioSource's clip and unlock_audio, so the component and the source agree. A test should pin down that clicking Egypt loads "egypt" even while locked, and that unlocking China plays the list's audio exactly once.